Two display bugs need fixing. When zooming, the zoom preset never gets picked for spans that fall between the last two presets, so the preset index stays stale. Marker 2 never shows on the plot; it moves marker 1 instead. Both should behave correctly.

The zoom-preset loop walks ZoomPresetVector as a descending list and compares each adjacent pair i and i+1 against the span StopZoomIdx minus StartZoomIdx. Its bound is i < Length - 2, so the final pair (Length-2, Length-1) is never checked. A span in that last bracket leaves ZoomPresetIdx at its previous value. Changing the bound to Length - 1 covers every adjacent pair, and i+1 still stays in range. No other bound in the loop body needs to change.

In the marker 2 block, the code computes HwFlux.Mk2Index but then assigns plotter1.Mk1Index from HwFlux.Mk1Index. That is a copy-paste slip: marker 1 gets rewritten and the plotter never learns marker 2's position. The level string already reads PlotData at Mk2Index, so assigning plotter1.Mk2Index from HwFlux.Mk2Index makes the display match it. A test should check that a span just above the smallest preset selects the last bracket. It should also check that with Mk2Freq inside the sweep, plotter1.Mk2Index updates and Mk1Index stays unchanged.